MP4 export from the volume viewer does not work properly. Every rendered frame overwrites one fixed "temp.png" in the working directory. Encoding errors are silently swallowed, no video file is actually assembled, frames ignore the chosen export size, and the UI cannot repaint or respond to cancel while frames render. Separately, rotating the volume with the X/Y/Z controls turns it about the wrong point instead of the data centre. Point sampling for large volumes also returns far fewer points than the requested budget. I want a real MP4 at the chosen size, working cancel, correct rotation and sensible sampling.

Right now the export's pass 1b renders each frame on the UI thread through Dispatcher.Invoke and saves it with SaveCurrentFrame("temp.png"). That is a relative path, so it lands in the working directory and is overwritten on every frame. It is read back only to fill states[i]. The per-export temp folder is created later, inside the Task.Run for pass 2, so the rendered frames never end up there. Pass 2 calls BuildAndSaveStampFrame with bmp.Width and bmp.Height rather than the export size. Nothing then writes the frames into a video. On top of that, the catch block swallows every error, so a failed export looks like a success.

My plan is to create the GUID-named temp folder before pass 1b and save each render as frame_{i:000000}.png there, so pass 2 has the whole sequence to read. The rendered bitmap is still open while the stamp frame is built. Because of that, the stamped output goes to its own video_{idx:000000}.png at outputWidth by outputHeight instead of overwriting the source. Encoding stays parallel, since that is the expensive part. Writing the video must be sequential, though, so after the Parallel.For I open a writer for outputPath and feed the video frames in index order. The writer may pick a different extension, so it reports back the path it actually wrote, and I assign that to outputPath.

For the writer I lock each bitmap as Format24bppRgb. That layout is BGR rows, which is what the writer takes. I wrap Scan0 in a Mat with the bitmap's real stride so row padding is respected, and unlock after writing. Between rendered frames I add an awaited Task.Delay(1, token). This gives the dispatcher a chance to repaint and process the cancel button, and cancellation surfaces as an exception there. In pass 2, token.ThrowIfCancellationRequested runs per frame. The catch now rethrows, while the finally still removes the temp folder. I keep the existing index shift, Math.Max(0, idx - 1), with frame 0 flagged as first.

The orientation bug comes from vtkTransform pre-multiplying by default. The current order is Translate(-c), rotate, Translate(+c), which composes to T(-c)·R·T(c) and rotates about a mirrored point. Swapping the two translations gives T(c)·R·T(-c), a rotation about the data centre. The same ordering is used for the camera-side transform elsewhere and gets the same fix. The reslice path also needs the inverse of the user transform, because reslice maps output points to input points.

SampleImagePoints currently uses stride = total / maxPoints on each of the three axes, which thins the data cubically. With 1,000,000 voxels and a budget of 10,000, the stride is 100 per axis, so almost nothing is sampled. The stride should be the cube root of voxels per point, rounded up: 5 in that example, which visits 8,000 voxels. Rounding up keeps the sample at or under the budget, and the existing inserted cap plus the positive-value filter still apply.

Tests should check several things. A point at the data centre must stay fixed under any rotation, and an off-centre point must rotate around it. The stride must come out as 5 for the 1,000,000 / 10,000 case, and 1 when total is at most maxPoints. The export must produce a video with totalFrames frames at the export size, and remove its temp folder on success, on failure and on cancel. Cancelling during rendering must propagate to the caller rather than being ignored.